On the captain promote panel, the officer's skill labels do nothing when clicked, so a player cannot open a locked skill from there. Clicking a skill label should bring up the open-skill tip for that slot. Trying to open without the required item should show a "not enough items" message. Once the item is held, opening should go through and the tip should close.

The promote panel already wires its promote button, the add-captain close button and each consume-captain item to handlers in its listener setup. The labels in currentDetail.labSkillList get no handler, so clicking a skill does nothing. I'll add an onClick for each label that calls ShowOpenSkill with that label's index. The loop variable has to be copied into a local first. Otherwise every closure would capture the same variable and see its final value. I'm reusing the existing ShowOpenSkillTip flow in TipManager rather than building a second dialog inside the panel, so the item check and the open request stay in one place. I still need to confirm that ShowOpenSkill maps the label index to the right skill slot.

The test should pin down the behaviour itself, not the wiring. I seed officer 4 (Nelson) with skill 1101 unopened and show the tip for slot 0. The test then checks that the name label contains "Broadside Drill" and clicks BtnOpen with no items. That should produce the FloatTip text "Not enough items to open this skill". Next it grants item 2001 through message 1702 and clicks again. It runs briefly to let the close happen and asserts that no OpenSkillTip remains.